When a battle scene is left before the game ends, the BattleField object stays subscribed to the EventManager's game-end and battle-user-update events, and its two players are never released. A later event can then hit a destroyed object. Leaving a battle early should stop all of this cleanly.

BattleField subscribes OnGameEnd and OnBattleUserUpdate to EventManager.Instance. Those handlers are probably only torn down on the normal end-of-game path. If the player quits or loses connection mid-battle, the MonoBehaviour is destroyed but the EventManager still holds delegates pointing at it. player1 and player2 are not released either. The next game-end or user-update event would then call into a dead component and touch freed state. To fix this, I'll unhook both handlers and release the players in OnDestroy. That hook runs for both the normal and the early exit, so I don't need to chase every exit path separately.

I have to guard EventManager.Instance with Unity's implicit bool check, because the EventManager may already be destroyed during scene teardown or application quit. Unsubscribing twice is harmless. Release may already run on the normal end path, though, so I still need to check that calling it a second time is safe. I only check player1 for null and assume player2 is set together with it. A test should leave a battle early, raise a game-end event, and confirm that no handler runs on the destroyed BattleField.